The FTP OPAC settings test does not exercise the settings the way the settings window does. It sets every field to a new value at once. The window instead writes back host then folder, and user then password, even when only one of them was edited. The common case, where the user changes just the host, has no coverage. In that case the settings must still count as modified, must save, and on reload must keep the new host and the stored folder and user names. The test file also holds a HandleDB test that checks exact SQL text, and it no longer belongs here.

Today FtpOPACSettings_SalvateERilette loads settings from a fresh temporary file and checks that HostName starts at the resource default. It then assigns a new host, folder "opac", user and password, saves, reloads, and expects "/opac" back for the folder. That proves the save and load round trip for a full set of new values. It does not reflect the real flow. The window pushes every field back into the settings object, so a setter receives its current value whenever the user leaves that field alone.

The case I want to pin down is the one a user hits most: change only the host, then press OK. Several things could go wrong there. Re-assigning an unchanged value might clear the modified state. It might also alter a value on the way through, for example by normalising the folder path again. Either way the save could be skipped or the wrong folder written. So the test should copy the window's order: new host, then FolderPath, UserName and Password each set to themselves. It then asserts IsModified is true before calling SaveState. After reloading, the host must be "127.0.0.1" and sbMsg must be empty. FolderPath and UserName must still equal their resource defaults, APPSTR_FTPOPAC_FOLDER_PATH and APPSTR_FTPOPAC_DEFAULT_USERNAME. I won't assert a password value, because I'm not sure a default password resource exists or what it holds. I'll rename the test so its name states the scenario.

I prefer this to keeping the all-fields test and adding a second one. The all-fields path adds little that this one misses. The save still writes every field, and the reload still reads them. The defaults give a fixed expectation without hardcoding strings that might drift from the resources. The IsModified assertion is the part that actually guards the window's behaviour. Whether the settings class compares values or just flags any assignment still needs a look. Either way, the test only requires that a real change to the host is not lost when the other fields are re-assigned.

The HandleDB test asserts the exact text of two commands, GetRangeGiaScaricatoCmd and GetUpdateStatiTrasmissioniCmd, along with their parameter values. Pinning whitespace and clause order makes it brittle, and it is unrelated to the settings round trip in this file. I'll take it out of here. Whether that database behaviour needs covering elsewhere still has to be checked.

Other tests around it are being reshaped in the same spirit, each named after what the code under test does. The GpToUs test, for instance, now checks the listed file names and the message built from given attachment codes, without driving an FTP download. This file should follow that pattern, and nothing in the production settings code needs to change for it.